The DataDefinitionType enum members are being renamed from PascalCase names to upper-case names that follow the project's naming convention, and some names change outright (Block becomes ENTITY). Every definition class that refers to these members needs to be brought in line so the code still compiles and each definition still reports the right type.

This landscape definition uses DataDefinitionType.Landscape in two places. One is GetCustomXmlCodec, which returns MakeReferenceXmlCodec for SerializeAsReferenceAttribute bindings and throws for any other binding. The other is the sealed Type override. With the enum members renamed, the old name no longer resolves. The matching new member is LANDSCAPE_DEFINITION. The old PascalCase name is not just upper-cased here, just as Cave becomes CAVE_DEFINITION and HeatInteraction becomes HEAT_ITEM_INTERACTION in the sibling classes. So I look up each mapping rather than guessing it.

Both uses must point to the same member. Otherwise the reference codec and the type the definition reports would disagree, and lookups would break. The throw branch stays as it is. One thing I still need to check is whether enum names or values end up in saved XML or data files. If they do, existing data may need migration or aliases. A test should confirm that a landscape reference round-trips through the codec and that Type equals LANDSCAPE_DEFINITION.